Several test files each carry their own small reflection helpers: one to read a form's private field, one to click a main-window menu item, and one to wait for a dialog to appear. These copies differ in small ways, for example in how they search base types and whether they stop when a field is missing. The test support code should read fields, click menus and watch for windows in one consistent way.

Right now this helper file reads private members of MainForm with hand-written reflection. InitBeforeLoad pulls timerBackup through typeof(MainForm).GetField with NonPublic|Instance. FullGUI builds a BindingFlags local and uses it twice: to get toolMnuHelp and to invoke EnableMenu. Other test files have their own versions. One F<T> walks base types but has no null stop, so a missing name ends in a NullReferenceException once BaseType runs out. Another Field<T> looks only on the exact type. The Ui class is becoming the shared place for this: a Field<T> that walks base types, stops at null and throws MissingFieldException, plus Menu and WhenShown.

In this file I use Ui.Field<Timer> for timerBackup and Ui.Field<ToolStripMenuItem> for toolMnuHelp. EnableMenu is a method, not a field, so it keeps its direct GetMethod call, with the flags written inline now that the local is gone. The args array becomes new object[] so its element type doesn't depend on what the field read returns. Timer here has to stay the WinForms timer. What a test should pin down is unchanged behaviour: backups stay disabled before load, and FullGUI still enables the Help menu.